The MySQL statement class in QuasaLin still uses the old "Miderex" name prefix. Its own class name, its doc comment, the connection type it holds and the global string helper it calls are all Miderex-named. Elsewhere in the codebase the prefix is being moved to "Arb" (connection, statement, cursor, convert and global helpers). This class needs to follow that naming so it keeps compiling against the renamed types and the naming stays consistent. How it builds the bound-parameter text must not change.

Right now the MySQL statement class is declared under the Miderex name. It keeps a reference to the MySQL connection type through the `client` field and the constructor. Its text, date, datetime and GUID bind methods append "index,0,<value>,;" to the `send` buffer, and they pass the value through `SolveRix.MiderexGlobal.currectString`. The GUID method upper-cases the value first. The connection class is being renamed to ArbConnectionMySQL, and its `compileStatement` will construct ArbDbStatementMySQL. The global helper is being referenced as `ArbGlobal` elsewhere. So this file has to move to the same names, or it will no longer resolve against the other files.

I am doing a straight rename and leaving the logic alone. The class name, the XML summary, the field type, the constructor signature and the four `currectString` call sites all change. I keep the `SolveRix.` qualifier on the helper calls so they resolve the same way as before. I am not tempted to tidy the string concatenation or to merge the three identical string-bind bodies. That would mix a behaviour change into a naming pass, and the exact "index,0,value,;" format is what the connection side parses.

The other methods in this class, such as the DateTime bind overloads and bindInt, probably need a quick look for remaining Miderex references. Any callers that name the statement type directly must also switch. A test should compile a statement through the renamed connection's `compileStatement`, bind a string and a lower-case GUID, and check that the resulting send text is unchanged. In particular the GUID should still come out upper-cased.